The machines in this file use a set of local copies of PlayMaker's basic actions: Wait, FloatCompare, SendEvent and SetPosition. These are declared in the host's own namespace at the bottom of the file. They are simplified duplicates of actions PlayMaker already ships, and they drift from the real ones. For example, they lack real-time handling and some reset defaults, and they are not the types the editor and saved FSMs expect. I want the machines built on PlayMaker's stock actions so that behaviour matches the library and there is one source of truth.

At the bottom of the file there is a second namespace, Host.PlayMakerActions, and the file imports it with a using directive. It declares four FsmStateAction subclasses. Wait finishes and fires finishEvent once Time.time minus the start time reaches time.Value. FloatCompare sends lessThan, equal or greaterThan from the difference of two floats, optionally every frame. SendEvent calls SendEvent on a target PlayMakerFSM by string name. SetPosition writes a vector to a GameObject's transform every update. The comment says they exist because the game's GameActions hold none of these. But PlayMaker provides all four in HutongGames.PlayMaker.Actions, so these copies shadow the real ones by name and behave differently.

I'll delete the whole Host.PlayMakerActions block and switch the using to HutongGames.PlayMaker.Actions. The action names in the machine-building code then resolve to PlayMaker's types. Keeping the local classes under a different name would also remove the clash, but it would preserve the divergent behaviour, which is the actual problem.

The stock actions don't share the local ones' field shapes. PlayMaker's SendEvent, as far as I recall, targets through an FsmEventTarget and an FsmEvent rather than a PlayMakerFSM and a string. SetPosition probably takes an FsmOwnerDefault plus separate x/y/z and space settings. Every place in this file that builds or configures these actions needs a look, and probably so does any other file that references the Host.PlayMakerActions namespace. A test should build each machine and check the behaviour that matters. Wait should transition after its time. FloatCompare should pick the right branch, including the equal case. Events should reach the target machine, and positions should update.